The log file type names mislead. The type for DigiTwin files, which are decrypted into the temp folder before parsing, is called a binary file, and the DigiToneR type is called a text file. Names should say whether a file is encrypted. Separately, a path written with forward slashes keeps its folders in the temp copy's name. Only the bare file name should be used.

Right now the totalizer parser switches on Utility.CheckFileType. The BinaryFile case takes the text after the last backslash as the file name, appends it to Path.GetTempPath(), decrypts the source into that path and reads the lines back. The TextFile case reads the file directly. The PRIDERIXFile case hands the path to PRIDERIXTotalizerFileRecord. The case names describe storage rather than the real difference, which is whether decryption is needed. So I am renaming them to Encrypted, Unencrypted and PRIDERIXEncrypted. That means the enum definition, every return in CheckFileType, and the audit, alarm and batch parsers all have to change at the same time, or the build breaks.

The file name extraction only looks for a backslash. A path that uses forward slashes keeps its folders, so the temp path ends up pointing into subfolders. Path.GetFileName splits on the platform's separators, so I am using it in place of adding a second LastIndexOf for forward slashes.

Tests should cover two things. A forward-slash path should produce a temp name with no folders. Each CheckFileType pattern, such as XE, A0 and EX, should map to the renamed value that matches its old one.